The main window leaks and misbehaves in a few small ways. Each time the tray menu is rebuilt, for example after a language switch, the old context menu is dropped without being released. The temporary bitmap used to draw the tray icon is never disposed. When status messages arrive quickly, an earlier message's 3-second timer clears the newer message too soon. When the copy button is clicked twice in quick succession, the icon can get stuck showing "✓" instead of going back to its normal look. These should all be fixed so the window behaves reliably during long sessions.

Today the tray setup creates a 16×16 Bitmap to draw the icon and never disposes it. I can release it with a using declaration once the icon is built from it. I still need to check how the icon is made from the bitmap: if it goes through GetHicon, the icon handle does not depend on the bitmap staying alive, but I should confirm that. The menu rebuild assigns a new ContextMenuStrip and leaves the old one undisposed. I can't dispose the old menu straight away, because a rebuild may be triggered from one of its own items, such as a language entry, and that click handler would still be running. Deferring the dispose through Dispatcher.BeginInvoke lets the click finish first.

The status method starts a new DispatcherTimer on every call. Each timer restores the default text after 3 seconds, so a message shown one second after another gets wiped two seconds later. Keeping the current timer in a statusTimer field and stopping it before starting the next one means only the latest message's timer can fire. I'll leave the tick handler as it is.

For the copy button, a second click within 1.5 seconds captures "✓" as the original content, and its timer then sets "✓" back. I could keep a single shared timer, but the smaller fix is for a timer whose captured content is "✓" to skip restoring the content. The first timer still puts back the real icon, and both timers reset the foreground to white. There is one edge case: after the first timer fires, the second timer still turns the foreground white, which is harmless.

Tests should check that rapid status messages each stay visible for their full 3 seconds, that a double copy ends on the original icon, and that switching language repeatedly from the tray menu neither throws nor grows the handle count.